Across the domain model sources, many files import namespaces they never use, such as EntityFoundation.Extensions and EntityStaticAttributes. These stale imports clutter the headers, raise IDE warnings and hide real dependencies. They should go, with no change to behaviour or compilation.

This file imports torneTec.SystemDesk.DomainModel.EntityFoundation.Extensions and torneTec.SystemDesk.DomainModel.EntityFoundation.FoundationAttributes.EntityStaticAttributes alongside the imports it actually relies on, like Core, EntityDescriptors, FoundationAttributes and Xml. Nothing in the body probably draws on those two namespaces any more. They are likely leftovers from an earlier layout or a generator template. Many sibling files carry the same kind of dead imports, such as Extensions, Utility, Reflection, Split and ModelCheckManagement, so I am cleaning them up together instead of file by file.

The risk is extension methods. Dropping a using directive that brings one into scope can break the call at compile time, but it can also silently rebind the call to another applicable extension method or overload, which a C# build would not report. I still need to check that no extension member or attribute from Extensions or EntityStaticAttributes is used here. I also have to watch that removing a namespace doesn't leave two remaining imports with the same type name. No new behaviour needs testing. The check is a clean build of the whole solution plus the existing test suite passing unchanged.